The entity update systems are hard to read and maintain because their names are meaningless single letters and cryptic fields such as byk, byj, E and B. The wanted outcome is descriptive names that say what each value means. Behaviour stays exactly the same.

TimedComponentSystem overrides update so it reads the time and delta once from GameTime, through E(true) and B(). It stores them in myTime and myDeltaTime and then calls base.update. ProcessEntity fetches the SequenceComponent through the byh key. It updates byj with those values only when byk is set and byj is active in the hierarchy. The comments already explain the meaning, calling the flag isEnabled, but the identifiers don't match the comments. I will rename the parameters to entity and deltaTime. On SequenceComponent I will rename the fields to Key, isEnabled and updatable, and on GameTime to getTime and getDelta.

This is a pure rename, so the condition, the read-once timing and the call order must stay the same. The renames reach into other files: SequenceComponent, GameTime, and every caller of E and B. The sibling systems, including ActorUpdateSystem, LevelUpdateSystem and SafeUpdateSystem, get the same treatment for consistency. The existing engine tests that check GameTime values should only need the new method names, and they should pass unchanged, which confirms that behaviour is preserved.